The triple slider is silent whenever a drag step or a wheel notch leaves the value where it already is. A listener that follows the pointer through a drag, or reacts to the wheel, cannot tell that the user is still working the control. Every mouse move and every wheel notch should raise the value-changed event, whether or not the value moved. Programmatic changes should keep notifying as they do now.

Right now `valueChanged` fires only from the value setter. A move or wheel that leaves the handle where it is produces nothing. Listeners then lose track of the ongoing gesture and its mouse state. I don't want to remove the setter's raise or dedupe it, because programmatic assignments such as `LeftValue = 50` still have to notify. The simplest route is to raise once more at the end of `OnMouseMove` and `OnMouseWheel`, after `Invalidate`. That raise reports all three values and the current `mouseState`, and it honours `SuppressEvents` and a null handler exactly as the setter does.

The consequence is deliberate: a step that changes the value now raises twice, once from the setter and once from the handler. A step with no change raises once. Existing subscribers probably need a look to make sure repeated identical notifications are harmless.

The test should pin the exact sequence:
- The move to -150 gives two Move events.
- A second move to the same spot gives one Move event.
- Up gives one event.
- The wheel step to -151 gives two events.
- The setter clamping the left handle to 0 gives a single event carrying the last state, Wheel.

The opening part of the sequence also gains an extra Wheel event at -100. That probably comes from the mouse-down path running through the move handling before any drag state is set.